The Parse overloads in the search language parser each create a throwaway local, such as an AntlrInputStream, a LogErrorHandler or an AntlrErrorHandlerWrapper, and then immediately pass it to another overload or to AddErrorListener. These single-use temporaries add lines and names without adding meaning, which makes the thin forwarding overloads harder to scan. The overloads should read as plain one-line delegations. Every overload must keep its current behaviour, including how error listeners are handled, and the public signatures must not change.

Right now the string and Stream overloads of Parse each build an input stream into a local (stream or inputStream) and return the result of calling the AntlrInputStream-based overload with it, passing either null or the caller's handler. The log overload wraps the log in a LogErrorHandler local and forwards it to the string-plus-handler overload. In the core method, when a handler is supplied, the parser's listeners are removed and an AntlrErrorHandlerWrapper is assigned to a local before AddErrorListener is called. None of these locals is read a second time, so their only effect is noise.

I am going to inline each temporary directly into the call that uses it. This does not change evaluation order, because each constructor still runs just before the call it feeds. The comments stay where they are, since they explain why null or a wrapped log is passed, and that reasoning is unchanged. I am not going to merge the overloads or change how the handler is wired in. The RemoveErrorListeners-then-add order matters: a supplied handler replaces the console listener, and the result listener is added afterwards in every case. Only the allocation moves into the argument.

Edge cases stay as they are. A null handler still leaves the default listeners in place, and the null checks inside the core method are untouched. No other file needs changes. Existing tests should already pin this down. They should cover a string parse with no handler, a parse with a log or handler where errors reach that handler and not the console, and a Stream parse with and without a handler, all producing the same results as before.